The main form's event handlers still have generic designer names such as buttonX1_Click, buttonX4_Click, buttonX5_Click and textBoxX3_TextChanged. The controls they belong to now have meaningful names (previewButton, browseButton, acceptButton, dirTextBox). Because the handler names no longer match the controls, it is hard to tell which code runs for which control. Give each handler a name that identifies its control, and keep the behaviour exactly as it is.

The designer file wires dirTextBox.TextChanged to textBoxX3_TextChanged, acceptButton.Click to buttonX5_Click, browseButton.Click to buttonX4_Click and previewButton.Click to buttonX1_Click. In the form's code file, buttonX1_Click builds the preview from fileListBox.CheckedItems. buttonX4_Click opens folderDialog, fills dirTextBox and calls acceptButton.PerformClick(). buttonX5_Click loads the directory listing into fileListBox. textBoxX3_TextChanged enables acceptButton when the directory exists. The code itself works. The trouble is that the handler names point to controls that, by name, no longer exist.

I'll rename each handler after its control and add a "_1" suffix: previewButton_Click_1, browseButton_Click_1, acceptButton_Click_1, dirTextBox_TextChanged_1. The suffix keeps them clear of any plain previewButton_Click-style method the designer might generate or that might already exist; that still needs a check. The handler bodies stay as they are. The designer subscriptions and the method declarations must change together, or the build fails. I should also search the project for any other references to the old names. A quick manual check should confirm that each control still fires the right logic. Browse should fill the path and load the list through acceptButton. Typing a path should toggle the OK button. Preview should still fill previewListBox.